The GIS record edit fragment is hard to read and maintain because many of its members have short names that say nothing about their purpose, such as cfl, cfz, cfi, f_, ai and aj. To find out what a line like `Visible = !aj(definition)` or `cfz.Finish()` does, you have to trace each name back to its declaration. I want every one of these references renamed to a descriptive name in all parts of the fragment, applied the same way everywhere. Behaviour should not change. The form needs to build, validate and finish exactly as it does today.

In this file, the numeric element builder gets its default text from `cfl.GisMain.GetStringDefaultValue`. It takes the caption from `ai(definition)` and sets `Visible` from `!aj(...)`, both on the list element and on the plain numeric element. `OnFinish` calls `cfz.Finish()` and then sets `GisDataChanged` to false. The comment there says the data stays marked as changed if finishing throws. The eight `IsFocusedColumnN` helpers each compare `f_` with `element.ColumnName`. `GetGraphics` reads from `cfl.Store.GFX_GetData`, and `IsSourceRecord` compares a record's `SolvarixGuid` with `cfz.SourceGisId`. The code works, but nothing tells a reader what these names stand for.

From their use I can tell what each one is. `cfl` exposes `GisMain`, `Store` and `EscodeWorker`, so it is the Solvarix service, which I'll call `_solvarix`. `cfz` carries `SourceGisId` and finishes the edit, so it is the edit view model, `gisEditViewModel`. Finishing maps to its `SendGisRecordEditResult`. `cfi` has `CommonDiagnostics`, so it becomes `_idiagnostics`. `f_` is the column of the selected relationship, `SelectedRelationshipColumnName`. `ai` gives the caption, so `GetDisplayName`. `aj` decides visibility, so `IsHidden`. I'll also confirm that `SendGisRecordEditResult` is really what the old finish call did, so `OnFinish` keeps its behaviour.

The fragment is split across several partial files in the same namespace, and they share these members. So the renames have to land in all of them together, or the build breaks. The sibling files use the same names. The string element builder uses `ai`/`aj`/`cfl`/`cfi`/`cfm`, loading uses `cfo`/`cfn`/`cfz`, and the long-number builder uses `cfi` plus a `GetDomainName` that should also become `GetDisplayName`. Some of those files also touch logic: the relationship lookup in `linkExist`, and the entry status values compared in the loading code. Those spots need their own careful look, since they go beyond a rename.

I could collapse the eight identical `IsFocusedColumnN` methods into one. Or I could leave the short names and add comments. Comments drift and don't help at call sites, so renaming is better. Merging the helpers is tempting, but their callers elsewhere probably expect each name. I'll keep this file's scope to naming so the change is easy to review.

There are a few edge cases. In `OnFinish`, the order must stay the same: send the result first, then clear `GisDataChanged`. That way an exception still leaves the flag set. The comment there talks about "Finish", and I'll check it still reads correctly after the rename. In `IsSourceRecord`, `string.Equals` with a null `SourceGisId` still works as before. The default-value path still only runs when the definition has a default, and the empty-string guard stays in place.

For tests, I'd pin these down:
- A decimal definition with a non-empty selection yields a list element, and one without a selection yields a numeric element.
- Each element's caption, `Visible`, `ReadOnly` and `Required` come from the definition.
- An empty value picks up the definition's default.
- `OnFinish` leaves `GisDataChanged` true when sending the result throws, and false otherwise.
- `IsSourceRecord` matches only the record whose GUID equals `SourceGisId`.